The FTP drop's settings form does not line up with the article-selection and sort enumerations it writes to. The save path assigns selection types and sort orders under names the ArticleSelection enums no longer use, and it still imports namespaces the project no longer needs. As a result the form cannot build, or it stores a value the load path does not map back to the same radio button. I want each "show articles" and "sort by" choice to save the matching enum value, so that reopening the dialog shows exactly what the user picked.

Today the save method in this form maps each checked radio button to an ArticleSelection value. A writes SelectionType.Count, B writes SelectionType.Age, C writes CacheWindow and D writes FullList. The sort buttons write ByCreateDate, ByModifyDate, ByPublishDate, ByIndex and ByUi. The loading code elsewhere is moving to RecentDate for A, RecentCount for B and Published for C, and the drop's defaults move to Published/CreatedModified. So these names no longer match the enum members the project uses. The form probably fails to compile, and if it did compile, a saved choice would not come back to the same button on load.

I am going to rename the assignments to follow the same mapping the load switch uses. A becomes RecentDate, B becomes RecentCount, C becomes Published and D becomes User. The sort buttons become CreateDate, ModifyDate, PublishDate, Index and User. I am keeping the button-to-value mapping identical on both sides rather than reordering buttons or adding a translation table. The radio layout is already meaningful to users, and a straight one-to-one correspondence is the easiest thing to keep in sync. The load switch's case for D is outside what I am editing here, so I still need to confirm it keys on SelectionType.User. Otherwise D will not round-trip.

The comment on the C/D branch refers to "cache-window and full-list" choices. I am rewording it to "published and user-interface" so it describes the new members. The comment in the sort-by-UI handler says sorting by UI forces the full-list selection. It should now say the user-interface selection, because checking D now means SelectionType.User. The behaviour of that handler is unchanged. It still checks rdoShowArticlesD, whose handler unchecks A, B and C, and UpdateView runs again.

I am also dropping the CommonUtil and WinForms.Hosts using directives. Nothing in the code I am touching needs them, and the sibling form is shedding unused imports in the same pass. If something else in this file still depends on them, the build will say so quickly.

There are edge cases I am deliberately not changing. Option B still parses txtShowArticlesBA.Text with int.Parse, so empty or non-numeric text throws and skips every later assignment. Option A still derives SelectionMode from the combo text with " or " stripped, matched case-insensitively, and a caption with no matching member throws. That parse now depends on the mode names the enum uses, for example CreatedModified from the new defaults. The combo captions probably need checking against the renamed members so they still resolve. Options C and D still write only the type, leaving value and mode as they were. The sort-order fallback still stores Descending for anything other than Ascending.

For testing, I want a round trip that pins each of the four show-articles buttons and five sort buttons. Save with one button checked, reload the form, and assert the same button is checked and the drop holds the expected enum member. I also want a check that choosing sort-by-UI forces option D and saves SelectionType.User. Finally, a freshly created drop with its defaults should open with C checked.